The card loader for a monitor sets the "last check" time in two separate places, once for inactive monitors and once for active ones. The time of the last check should always come from the stored value, whether the monitor is on or off. It should be set in one place so the two paths cannot drift apart. Hosts need the same treatment.

Today the loader formats `cfg.LastCheckAt` into `LastCheckText` inside the early-return branch for inactive monitors. It does it again as the last step of the active path, after status, value and latency. Both paths give the same result. The risk is that someone edits the active tail, or reorders it, and drops the assignment, and then only one of the two states shows the time. Setting it once, right after `IsActive` is raised and before the `IsActive` check, makes the rule plain: status, value and latency depend on whether the monitor is active, and the check time does not. I am not folding it into `DefinirInativo`, because that helper is about hiding results. Whether it touches `LastCheckText` still needs a look, though the inactive order of "assign, then call it" stays the same either way.

The one visible effect is ordering. On active monitors the `LastCheckText` change notification now fires before `Status` and the others, not after. That is probably harmless for bindings. `HostItemViewModel` gets the same reshuffle and a revised comment. A test should load active and inactive configs with a stored `LastCheckAt`, including a null one. It should assert that `LastCheckText` equals `FormatarData` of that value in every case.